The layout drawing's design class does not implement several connection members that the shared harness design base now declares: the connection object type, preparing a connection, creating one, and looking up a connection link. Until these exist, the layout drawing project cannot build against the updated base. A layout drawing should answer them consistently with its role: its bundles are imported from the wiring diagram and are not routed connections.

At present the layout drawing design class overrides CreateObstaclesFactory to return null, and that seems to be its only router-facing hook. The base contract now also asks for GetConnectionObjectId, PrepareConnection, CreateConnection and GetLayer2ConnectionLink, so I have to supply them. In a layout drawing every connection is a bundle, so GetConnectionObjectId returns TObjectId.eHarnessBundle whatever is passed in. That uses the renamed e-prefixed enum members that the loader's switch is also moving to. Bundles arrive through the wiring diagram import and never get made or prepared by the router, and they link to no other connection. So PrepareConnection, CreateConnection and GetLayer2ConnectionLink all return null, in the same spirit as the obstacles factory.

I could try to build real bundles in CreateConnection. I won't, because it would open a second way to make bundles alongside the import and could put the two out of step. Callers already have to handle null from CreateObstaclesFactory, and they probably need to handle null from these new members too. That still needs a check. IModelEditHandler needs the Melnotro.Har.Base.Editor using. Tests should assert the bundle type for any connection and null from the other three members.